Merging products that share a name in one unit does not behave as intended. When the kept product has deliveries, a duplicate without deliveries is renamed instead of being merged into it, so the duplicate names remain. Separately, when the merge fails partway, for example in a unit with no categories, the database transaction is left open and blocks later work. Duplicates without deliveries should be merged, and a failed merge should leave no open transaction.

In `UsunZdublowaneNazwy`, the rename pass checks each non-kept row with `Dostawy.DajDostawyProduktu`, but it passes `idProd`. That variable still holds the id last read by the earlier loop, not the current row's id. When the kept product has deliveries, every duplicate therefore looks like it has deliveries and is renamed rather than merged. I will pass the row's own `IdProduktu` so that only duplicates with their own deliveries are renamed and the rest reach the merge.

The merge opens a transaction with `OtworzTransakcje`, then moves deliveries, fixes category assignments and deletes duplicates. When `idKatMain` is 0 it takes `Rows[0]` from `Kategorie.DajWszystko`. In a unit with no categories that throws, and the transaction stays open. I will wrap that block in a try so the transaction is closed on failure and the exception is still passed on.

The tests should pin both fixes. In unit 0, a second "Mleko" with no deliveries should be merged: the call reports 1, the duplicate's id no longer exists, and exactly one "Mleko" remains. This probably relies on the fixture's milk having deliveries. In a new unit 1 with two "Sól" rows and no categories, the call should throw. Afterwards, opening a transaction must succeed, which shows none was left open. The test then closes that transaction to clean up.